Many gameplay scripts call into the GunshipGameLogShow singleton at the end of ordinary methods. These calls are scattered through spawning, effect, UI, reader and per-frame Update code. They tie unrelated components to a logging object, add work on hot paths, and add noise to the code. The wanted outcome is that these methods run their real logic with no call into the game-log display.

In ImpactContainer, several methods end with GunshipGameLogShow.Instance.FuncShowLogic(). These include the impact-fetching method, the deactivation loop, the splash cleanup and the two methods that return a commonAIEffect. In the splash cleanup there is also a copy of the call right before an early return. The calls do nothing the surrounding logic depends on. They only reach into a global singleton. Other classes follow the same pattern, some with GameShowUpdate instead, and some inside Update methods that run every frame. Examples are WarplaneUnitChange, GroupBounds_AI and ArrowAimPath.

I could make the singleton cheaper or guard it behind a flag. But the cleaner fix is to drop every call site, so these components no longer depend on it at all. I have to catch the copies on early-return paths as well as at method ends, and leave the return values untouched. Every other class with the same call needs the same edit. After that I should probably search the project for any remaining references to GunshipGameLogShow, and decide whether the class itself is still used.

A test should confirm that impacts, splashes and effects are still returned and played, and that early returns still happen where they did before. It should also check that nothing errors when no GunshipGameLogShow instance exists in the scene.